Documents pinned to the Files group of the main window's button bar do nothing when clicked. Only the fixed Notes and Documents items respond. Clicking a pinned document should open its file with the program associated with the file type, the same way the Documents screen's Open button does.

In buttonbarMain_ItemClick, the Files group matches item keys as exact strings. It handles only "Notes" and "Documents" and has no Case Else. A pinned document item, built by CreateNewDocumentButtonItem with a key like CUSTOMDOCLINK_<id>, matches neither, so the click is silently dropped. Its Tag already holds the file's location, so nothing new needs storing. I considered matching on the CUSTOMDOCLINK_ prefix, but any unmatched item in Files is a pinned document, so a Case Else is simpler.

For the opening logic, I'll move the body of btnOpenDocument_Click in frmDocuments into a shared OpenDocument that takes a file name. The button and the main form then use the same code: it ignores an empty name, checks that the file exists, and reports a failure from Process.Start in the same message box. Tag is an Object, so I'm relying on it being a String, and a Nothing tag probably also compares equal to "" and returns. The comment above the Select Case needs updating. A test should check that a pinned item with a valid path starts the file and that a blank tag does nothing.